Many methods across the design import sponsors and related classes store a value in a local variable only to return it on the next line. This adds noise and makes short methods harder to read. Return the expressions directly wherever that pattern appears, with every method behaving exactly as before.

In this class, the regeneration check builds a boolean `shouldRegen` from `conversionSponsor.shouldRegen()` and a case-insensitive comparison of `stepFileVersion` against "PRODUCTVERSION 0,0,5,85", then returns it. The codepage getter casts the sponsor to `EngineeringWorkspaceSponsor`, stores `getWorkspaceCodepage()` in `codePage`, and returns it. Neither local is read again, so each can become a direct return. The same pattern runs through the other sponsors, the operation classes and `DesignComponent`, and I'm cleaning them all up together so the style stays consistent.

This is meant to be purely mechanical. I move each expression as is, keeping the `== true` and `== false` comparisons, the null check, the short-circuit order and the `StringComparison.OrdinalIgnoreCase` argument. I'm not simplifying the logic while I'm here. One thing I notice is that the comment above the regeneration check and its `== false` test don't obviously read the same way, and the v4 sponsor's version tests for equality. That deserves its own look rather than being folded into a no-behavior-change cleanup. Existing tests should still pass unchanged. It would also help to pin down the regeneration result for a null version, the exact version string in a different case, and some other version, plus the 0 returned by the codepage getter for a non-engineering sponsor.